The opportunity detail controller base is produced as several separate files. Each one declares the same abstract class as a complete, standalone type, so the Tendering project cannot build the type as one class. The pieces also disagree about which controller base they derive from, and some members seem to be defined in more than one place. I want these files to combine cleanly into a single opportunity detail controller, with one base type and one definition of each member, so the controller compiles and keeps its current area, routing and per-row element behaviour.

This file declares `OpportunityDetailControllerGenerated` as a plain abstract class deriving from `AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase<OpportunityDetailModel>`. It also defines a private `AREA_NAME` constant and overrides `AreaName`, which returns "Tendering", and `ControllerName`, which returns "OpportunityDetail". After those come the `Initialize…` methods that build one view element per row of the bidders' replies list. At least three other files in the same namespace declare the same class, each as a non-partial `abstract class` with `CommunityControllerBase<OpportunityDetailModel>` as its base. C# does not allow the same type to be declared more than once unless every declaration is marked partial. That is the root problem: the compiler sees duplicate definitions instead of one type spread over several files.

The fix the code itself points to is to make every declaration `abstract partial`. Merging all the generators' output into one file is not practical, because one of the other files says its declaration line is located by name through xslt and must not be refactored. Adding `partial` keeps that line recognisable and otherwise leaves the signature as it is. So I add `partial` here and in the sibling files, and I leave the `abstract` modifier alone so all parts still agree.

A partial class can name only one base class. Any part that names a base has to name the same type as the others. This file fully qualifies its base through the `Tendering.Controllers` namespace, while the other parts write `CommunityControllerBase` unqualified and let their usings resolve it. I will qualify this one as `AlneDex.Mvc.Community.CommunityControllerBase`. I still need to confirm that the unqualified name in each other part resolves to that same type, given their various usings. If it does not, the build will report conflicting base classes, and that is the first thing I would check.

Duplicate members are the next issue. Once the parts merge, any member declared in two parts is an error. I am dropping `AREA_NAME`, `AreaName` and `ControllerName` from this file, so they need to be defined in exactly one other part. If no other part defines them, the controller loses its area and name overrides and the "Tendering"/"OpportunityDetail" routing breaks. I have to verify this rather than assume it. In the same way, the other files drop field declarations such as `_trCivilLiabilityPercentageRow` and `_currentPerspective`, probably because another part also defines them. Code that uses those fields still needs a surviving definition somewhere.

I am also removing the long list of usings this file no longer needs, such as the Requisitions, FastTrack, PqAoq and Directives contracts and several Fenlalio references. A merged partial class gathers many namespaces across its files, and unneeded usings in one part can make short type names ambiguous. Each file still keeps its own using scope, so every part must keep whatever its own code refers to. The compiler will report any using I removed by mistake. The `Initialize…` methods here use fully qualified type names, which should make them less sensitive to this.

For testing, the main check is that the Tendering project builds with every part combined into one `OpportunityDetailControllerGenerated`. Beyond that, the derived `OpportunityDetailController` should still report `AreaName` as "Tendering" and `ControllerName` as "OpportunityDetail". The per-row initialisers should still produce unique element ids for each `rowIdxBiddersList`, and `IncludedScreenCodes` should still pick up "Community.Tendering.AssessmentState". A test that renders the detail view with two or more bidder rows would catch any member lost in the merge.